When engine values are synced back into the spreadsheet wrapper, any binding a user has set on EncryptionPassword or OverrideCalculationMode is silently wiped. The resync should leave those bindings in place, so data-bound applications keep getting updates after a refresh.

UpdateAllProperties currently copies Source.EncryptionPassword and Source.OverrideCalculationMode back through the CLR setters. Those are plain assignments to the dependency properties, and in WPF a local assignment replaces whatever binding was the local value. So the first full refresh breaks a user's binding on either property. The changed callbacks still fire and push the same values back to Source, which is harmless. Earlier in the class, the internal path already uses SetCurrentValue with OverrideCalculationModeProperty. I'll use SetCurrentValue with EncryptionPasswordProperty and OverrideCalculationModeProperty here as well, since it sets the effective value without touching the value source, and then fix the doc comment to match.

The echo back to Source stays as it is; I'm only changing how the value is written. A test should bind both properties, trigger UpdateAllProperties, and then check two things. First, BindingOperations still reports a binding. Second, a later change in the bound source still reaches the control.